The city guard only starts inside the configured TownWatchFrom–TownWatchUntil window and always for TownWatchHours. During the gold event, when guard pay is doubled, the bot should be able to guard at any time of day. While a fortress gem search is running, it should be able to guard just until the search ends, so the character is not idle and is not stuck long after the search.

Today GuardCity returns false unless TownWatch is on and the current time of day falls between TownWatchFrom and TownWatchUntil. Otherwise it defers and starts the guard for a fixed TownWatchHours. I want two opt-in settings. The first, TownWatchEventAware, skips the time-window check when the account's EventEffects include the new Gold flag. TownWatch itself still has to be on. The second, FortressSearchGemsLongGuard, sizes the guard to the remaining gem search. It takes _account.Fortress.GemSearchFinish, rounds the hours left up with Math.Ceiling, and clamps the result to 1–10. Rounding up means the guard lasts at least until the search ends. The clamp covers searches about to finish and the upper limit. If no search is running (finish not after now), it falls back to TownWatchHours.

To compare the full time against the finish, I need to switch `now` from TimeOfDay to a DateTime. The new settings and the enum flags also have to be defined, and the event parsing that sets Gold probably needs a look. Tests should cover: a gold event outside the window, with the setting off and on; a search finishing in 2.1 hours giving a 3-hour guard; a distant finish clamped to 10; and a finished search falling back to TownWatchHours.